In BattleVideo, several methods use a vague local or parameter name, `num`, that hides what the value stands for. In `GotoNode` it is the wave to jump to and spawn. In `GetStartSeqName` it is the sequence number taken from the file name. Readers have to trace each use to learn this. Rename these so the meaning is clear at a glance, without changing any behaviour.

`GotoNode(int num)` passes its argument to `Battle.Instance.Path.JumpTo` and, when `SceneManager.CurrentScene` is set, to `CreateOneWaveCharacter` after `Battle.DespawnInVideoMode()`. So the value is a wave index, and I'll call the parameter `wave`. In `GetStartSeqName`, `num` receives the last character of `xmlFileName` through `Int32.TryParse`. It is checked against the range 1 to 1 and appended to "SeqNewcomer", so `seqNumber` describes it better. The comment there mentions `num` by name and has to follow the rename, or it will point at something that no longer exists. Related code elsewhere, such as `ModelView`, is getting the same kind of cleanup (`i2` becomes `interact`), so this fits a broader pass.

This is a pure rename. The odd `seqNumber >= 1 && seqNumber <= 1` check and the single-character parse stay exactly as they are. Tightening them would change behaviour, and that belongs to a separate decision. Renaming a parameter in C# can break callers that use named arguments such as `GotoNode(num: …)`, so I still need to search for any of those. Positional calls are unaffected. No test should see a difference. Existing checks that `GetStartSeqName` returns "SeqNewcomer1" only for a trailing 1, and an empty string otherwise, and that `GotoNode` despawns before spawning the given wave, should keep passing unchanged.